The LISP-callable functions that take a true/false argument do not handle LISP booleans reliably. Passing T or nil as the dialog flag, or as the visibility flag for the workshop attribute bar, can throw or read wrongly. Both should accept T and nil directly, so scripts behave predictably.

In the dialog entry point the code already checks the first argument with RB_ISBOOL, but then reads it with a direct (bool) cast on val.Value. A LISP T or nil probably does not arrive as a boxed bool, so that cast can throw exactly when the guard says the argument is a boolean. The binds function for CysatorBarWorkshopAttDlg never checks at all. It runs Convert.ToBoolean on the raw Value, which for a T or nil atom probably throws or gives the wrong answer. The helper RB_BOOL sits next to RB_ISBOOL and is the natural way to read a value that RB_ISBOOL has accepted, so I'll use it in both places.

For the visibility flag I'll keep Convert.ToBoolean as the fallback when RB_ISBOOL is false. That way callers who pass numbers or strings keep their current behaviour, and only T and nil take the new path. The default of false when the second argument is missing stays as it is. A test should call both functions with T and with nil, and check that useDialog and the visibility passed to cysator_bar_workshop_att_binds come out true and false with no exception. It should also pass a numeric value such as 1 or 0 for visibility to confirm the fallback still works.